In the newsletter comparison report, sorting the grid by clicking a column header loses the user's checkbox selections. After a sort, the boxes that come back checked follow the old row positions, not the newsletters the user actually picked. Selections should stay with the same newsletters whatever the sort order. Separately, a newsletter title that contains characters such as "<" or "&" is not shown as literal text in the grid and can break the row's markup. Titles should display exactly as written.

The sorting handler flips `SortDirection` and calls `BoundCompareGrid(SortExpression, SortDirection)`. When rows bind, the checkbox in each row is named "nl" + row index and gets the row's `obj_id` as its value. Selections are kept in `Session["CheckedNL"]` as a dictionary from that "nl"+index key to the id. After a re-sort the indices point at different newsletters, so the stored keys tick the wrong rows. I keep the existing index-based naming and fix up the session instead. I call `SaveSelectedRows()` before rebinding so the current page's ticks are captured. After `BoundCompareGrid` has reloaded `RSSource`, I rebuild the dictionary by walking the new row order and keying every stored id that is still present under its new "nl"+i. Entries whose id is not in the current source are carried over unless their key is already taken by a remapped row. Then I call `CompareGrid.DataBind()` again, because the first bind ran before the remap. If the session entry or `RSSource` is null, nothing is remapped.

The same row-binding code concatenates `newsletter_title` straight into the cell HTML. I wrap it in `HttpUtility.HtmlEncode` so it renders as text. A test should tick a few rows, sort in both directions, and check that the same `obj_id` values stay checked. It should also check that a title containing "&" or "<" displays literally.